When I click Enregistrer on a cron task whose configuration control refuses the arguments, the task is saved to crontache anyway. An error balloon appears on the faulty field, but the insert or update still runs. A failed validation should stop the save so that bad arguments never reach the database.

vButtonEnregistrer_Click asks _ConfControl for SaveToString(), or falls back to vTextBoxArguments.Text, and then goes straight to the INSERT or UPDATE. When a configuration control finds a bad value, it probably shows a VCtrlHotSpot error balloon and still returns a string. The handler cannot tell that anything failed. Making SaveToString return null or throw would mean changing every configuration control. The contract of each of those controls still needs a look.

I would rather give VCtrlHotSpot a static count of the balloons shown, raised in _Affiche. The handler reads the count before SaveToString and compares it afterwards. If it has changed, the handler returns before opening the connection. Any balloon, error or not, then stops the save. That seems acceptable here. The counter is not thread-safe, but the UI thread should be the only one that shows balloons. A test should check two things: a control that shows a balloon produces no row in crontache, and a clean save still writes a row.